In the third-party provider converter, every spot that splits an account number on a dot stores the pieces in a local named just `array`. There are a dozen such spots: ledger accounts, balances, the asset master records and asset movements. The generic name hides what the code is doing, namely separating the main account from a trailing sub-account part such as 1578.3. Reviewers have to reread each block to work out its purpose. I want these locals to have a name that says they hold the parts of an account number. Conversion behaviour must stay exactly as it is.

Today each converter maps an old account through `Konverter_Konto_Kontenplan` or takes `sachkonto.KONTO` directly. It calls `Split('.')` and keeps the result in a local called `array`. If there is more than one part, it keeps element 0 as the account. In the ledger-account path the second element also goes to `UnterkontoSachkontoErmitteln` as the sub-account. The description of the main account is then cleared. In the balance path the part after the dot is simply dropped. In the many Anlagenstamm and inventarBewegung blocks, the first element is converted back to Int64 and assigned to `FibuKonto` or `KontoNrNeu`.

The problem is readability, not correctness of the split itself. `array` says nothing about content. In a file this long, with near-identical blocks repeated across several providers, a reader jumping into one of them cannot tell at a glance that index 0 is the main account and index 1 the sub-account. I will rename the local to `kontoTeile` everywhere it appears in this role. That matches the German naming already used around it (`sachkonto`, `unterkonto`, `faktoren`) and states that it holds account parts.

The repetition suggests an obvious alternative: pull the split into a shared helper. I am not doing that here. The blocks do not behave the same. The ledger-account case creates a sub-account and clears `KURZBEZ` and `BEZEICHNUNG`. The balance case works on strings. The asset cases convert to Int64. A helper would need several shapes or flags, and it would touch control flow in code where conversion results matter to customers. A rename keeps the change mechanical and reviewable, with no behavioural risk.

While going through the blocks I notice something. In the asset and movement cases the value being split is a `long` turned into a string, and that probably never contains a dot. So the branch likely never runs there. Whether the dot handling belongs before the Int64 conversion is a separate question that needs its own look. The rename must not quietly change anything about it. I keep each condition, index, `Convert.ToInt64` call and declared type (`var` in two places, `string[]` in the rest) exactly as it is. The odd tab indentation in one block is not my concern here.

The main edge case for a rename is scope collision. I need to confirm that no enclosing method or block already declares `kontoTeile`. A duplicate would be a compile error or, worse, shadowing that changes which value is read. Each occurrence sits in its own method or loop body, and the compiler will reject a clash. I also need to make sure I catch every use of the old name inside each block: the declaration, the length check, and each index access, including the second index in the sub-account call. Nothing outside these blocks refers to these locals, so no other code needs to change.

For tests, behaviour should stay identical, so the existing conversion tests are the guard. The cases worth pinning down are these. A ledger account `1578.3` must end up as account 1578, with sub-account 3 carrying the original description and empty main descriptions. A balance on `1578.3` must be booked to 1578 without any sub-account being created. An asset record with a plain numeric account must pass through unchanged to `NEU_KontoNummernErweiternKonto`.